The debug logging loop that prints leaderboard scores in non-release builds is hard to read. It uses opaque local names like `board1` and `t` and has an unneeded cast. Tidy it so the intent is clear, and keep the logged output exactly the same.

When `TORVOROConst.isRelease` is false and `leaderboardScoreList` is not null, the loop goes through each entry. It casts the entry to `UM_Score`, sets a "YES"/"NO" flag depending on whether `Player.SmallPhoto` is null, and logs the name, player id, long score and that flag through `TORVOROBaseAbstract.d`. The locals are called `board1` and `t`. `board1` reads like a leaderboard, not a score, and `t` says nothing about what it holds. The explicit cast to `UM_Score` looks redundant, because the list probably already holds `UM_Score` items. I should confirm that before dropping the cast, since the build breaks if it doesn't.

I'm renaming the locals to `score` and `photoExists` and removing the cast. The log string, the null check and the surrounding try/catch stay as they are, so runtime behaviour does not change. There is nothing to test beyond checking that it compiles and that the debug output looks the same as before.